The in-workout view crashes in two places. Assigning an empty, non-null page list to the pages setter throws. So does a music state of Pending when the music view's visibility is set. Both cases should be handled quietly. An empty list should become an empty page list, and a pending music state should hide the music view the way other non-playing states do.

The pages setter checks only the first type, using value.First().Equals(typeof(InWorkoutStreamingVideoViewModel)). On an empty non-null list, First() has no element, so it throws. I'll use FirstOrDefault() and compare with !=. For an empty list that gives null, which is not the streaming type, so the branch stores value.ToList() and _pages ends up as an empty list. That matches the existing comment's intent that a streaming-first list clears the pages and anything else is stored. I'll update the comment to say an empty list is stored. Comparing Type references with != is fine here. Null lists keep whatever handling already surrounds this check.

In the music-state switch, Pending falls through to the default branch. That branch throws ArgumentOutOfRangeException, and the handler only catches Java exceptions, so the app crashes. I'll add Pending to the cases that set ViewStates.Invisible, and drop the mention of Pending from the default comment. Other unlisted states still throw. Tests should check that an empty list leaves an empty page list, that a streaming-first list still clears the pages, and that Pending makes the view invisible without throwing.